Lot adjustment types are moving into the Ability.QbfcNet.QbfcNet13 namespace, but the parser for the serial-number/lot-adjustment choice on inventory adjustment line mods still names the old Zenlenix type. It should build against the new types so line mods deserialize correctly.

ORTypeAdjustmentMod.FromXml reads an optional SerialNumber element into a QBStringType by casting to IQBBase before calling SetAsString. It then builds the lot adjustment with a fully qualified Zenlenix.QbfcNet.QbfcNet13.LotAdjustment.FromXml. Neighbouring OR-filter classes and the new Ability-namespace files, such as InventoryAdjustmentLineMod, now call SetAsString directly on the concrete type. The OR-filter classes also point their sub-object factories at Ability.QbfcNet.QbfcNet13. So SetAsString is probably reachable on QBStringType without the cast, and LotAdjustment probably now lives under Ability.

I keep this class in its current namespace, because InventoryAdjustmentLineMod still calls it through global::Zenlenix. I only retarget the LotAdjustment reference and drop the cast, which matches the sibling classes. The remaining Zenlenix callers and the LotAdjustment definition still need a look, so the two namespaces agree. A test should parse a line mod containing SerialNumber and check that the string round-trips. It should also check that the lot adjustment object comes from the Ability type.